In the data-point conversion code, the lambda parameter for each element of `dataPoints` is called `ds`, which reads like "data set" or "data series" even though each element is a single data point. This misleads readers of the timestamp-alignment logic. Rename it so the name matches what it holds, with no change in behaviour.

The method projects `dataPoints` in two ways. When a sample period and buffer size are given, it flattens each point's `Values` with `SelectMany`. Each value gets a timestamp counted back from the point's `Timestamp` by a decrementing index times `samplePeriodValue.Ticks`. Otherwise it takes the single value per point. In both lambdas the element is called `ds`, but it is one data point carrying a timestamp and its values, not a set. The buffered branch is the easiest to misread: `ds.Values` looks like a series, while the actual series is the outer `dataPoints`.

I'll rename `ds` to `dp` in both lambdas so the two branches stay consistent, and I'll leave the inner `v` and `i` as they are. I'm not picking a longer name because these are short lambdas, and `dp` lines up with `dataPoints`. Because the name is local to each lambda, no other code or signature changes, and behaviour stays the same. It compiles only if every use is renamed. Existing tests should pass unchanged. None are needed beyond confirming that the output timestamps and values are identical.